Every faction preset hard-codes the navigation-red warning hue as a bare 355 in its PaletteRecipe. Nav red should have one shared definition next to the nav-green override, so presets cannot drift apart and the value can be tuned in one place.

Each PaletteRecipe in the Goa'uld schemes passes 355f as its warning hue. The Asgard, Wraith, Replicator, First Order, Mandalorian, Blood Angels, Ori, Adeptus Mechanicus, Rudimentary and Custom schemes do the same; Custom passes it as the named warningHueDegrees argument. Nav green already comes from Common.NavGreenOverride(), but nav red is a literal repeated in every preset. A new preset could easily get a slightly different red, and changing the red means editing every file.

I'll add a named constant, NavRedHueDegrees, to Common beside NavGreenOverride and pass it in place of the literal everywhere. Its value stays 355, so every palette comes out the same. I'm not wrapping it in an override helper like the green one, because the recipe takes a plain float for the warning hue. Blood Angels also uses 355 as its base hull hue, which is a faction colour rather than nav red, so those values stay literals. A test should check that each preset's warning hue equals the constant and that the generated palettes are unchanged.